When a selection change in the search tree is rejected, the tree should snap back to the node that was selected just before the attempt. Today it jumps back one step too far, to the node selected before that. For example, with A then B selected, a rejected click on C lands on A instead of B, which confuses users.

When the selection-change handler rejects a change, it re-selects lastSelectedNode, guarding with disableHandleSelectionChange so the re-selection is not handled again, and then returns. At that point, however, the fields have not been shifted yet. The shift (lastSelectedNode = selectedNode, then selectedNode taken from SelectedItem) happens further down, only for accepted changes. So during a rejection, selectedNode still holds the node that was active before the attempt, and lastSelectedNode holds the one before that. That off-by-one is the cause of the bug.

I could shift the fields earlier, but that would also record rejected nodes in the history. Restoring selectedNode in the rejection branch is the direct fix. If selectedNode is null, the existing fall-through deselects the rejected node, and that still fits. lastSelectedNode keeps being shifted on accepted changes, so I only reword its field comment and the shift comment to say it is simply the previous selection. A test should select A, then B, attempt a rejected C, and check that B is selected. It should also check that a rejected first selection leaves nothing selected.